Several business objects in the server code still carry redundant casts and "as" conversions. Examples are casting arguments that already have the target type, and casting typed tables back to UFDataTable. This clutter hides intent and makes the code harder to read. Remove the redundant conversions without changing behaviour.

In the audit path, the batch audit call reads the user name by casting args[0] to EArgs.AuditArgs. In the invoice save path, header and detail are cast to UFDataTable before being passed to innerbo.SaveInnerData. The same pattern appears in related business objects: the quotation code uses "as IHaveDefault" and "as IPeriodValidate" on freshly built BOs, and the fare code casts fareHeader and fareDetail to UFDataTable. These casts probably exist because the declared types were once looser. Now the elements of args are probably already AuditArgs, and header and detail probably already have a UFDataTable-compatible type. If so, the casts add nothing.

I want to drop each cast rather than just add comments, but only after I confirm that every expression's static type already matches. If a variable is typed object or a base class, removing its cast breaks the build or picks a different overload of SaveInnerData or Persist.BatchAudit. The compiler catches most of this, so a clean build is the main check. Tests should confirm that batch audit still records args[0].UserName as the approver and that invoice save still stores inner data.